Switching the transcoder's audio-only mode off does not take effect for the streams. Once it has been turned on, every item configurator keeps reporting audio-only, so the folder and export components still treat the job as audio-only. Turning the mode off should clear that setting on all streams again.

Today the `IsAudioOnly` setter stores the value and, only when it is true, walks the item configurators. For each one it calls `OptionsHelper.SetAudioOnly(options, true)` and then releases the COM options object. Setting the property to false just updates `_isAudioOnly` and leaves the per-item options untouched. That is the cause: any stream already marked audio-only keeps the flag, and ifolder and iexport, which the comment says query it, never see the change.

I want to keep the loop as it is and change when it runs and what it writes. I'll capture the previous value, enter the loop when either the old or the new value is true, and pass `_isAudioOnly` instead of a hard-coded true. Going false to false still skips the COM walk. Going true to true writes true again, which is harmless. A test should toggle the property true and then false and check that each item's options report audio-only as false. It should also check that false to false touches nothing.